The manual outbound dial on the TalviRa page sends its request to a dialer server whose address is hardcoded in the page code. Moving the dialer or deploying to another site therefore needs a code change and a rebuild. The dialer's base address should be settable per deployment through the site configuration.

In the manual-dial branch, after `UpdateCRMState` runs, the page builds a URL to `dial.php` with a fixed IP and port. It URL-encodes the phone number, extension, lead id and user id into the query string and sends that URL with `HttpWebRequest`. The only thing tied to one environment is the base address. I'll read it from `ConfigurationManager.AppSettings` under a `TalviRaDialURL` key and keep the path and query exactly as they are. A setting in web.config is the lightest option and matches how an ASP.NET WebForms page usually gets values that change per site. A hardcoded fallback would quietly keep the old dependency, so I'm not adding one.

Edge cases follow from the plain concatenation. The configured value has to end with a trailing slash, because `"dial.php?..."` is appended directly. If the key is missing, AppSettings returns null and the URL becomes a bare relative path, which `WebRequest.Create` probably rejects. So the key must be added to web.config for every deployment, set to the current address. Other pages likely hardcode the same dialer host and need checking too. A test should confirm that the built URL equals the configured base followed by the unchanged `dial.php` query string.